The delete handlers on the results registration page carry redundant casts: they cast `e.Item.ItemIndex` to `int` when it already is one. Similar noise appears elsewhere, such as needless casts on insert results, throwaway object creations and unclear local names. The code should read cleanly without these redundancies. Behaviour must not change, so the cleanup stays low-risk for a page that edits session-held tables.

Today `dtgParticipante_DeleteCommand` and `dtgArchivo_DeleteCommand` index into their grids' `Items` with `(int)e.Item.ItemIndex`. `ItemIndex` on a DataGridItem is already an `int`, so the cast does nothing. It only suggests a type conversion that isn't there. The handlers then read `Cells[0]` (and `Cells[1]` for participants) to find the matching row in the session DataTable and delete it. I'm dropping the casts and leaving everything else as it is. The filter strings, the quote escaping, the `Select(...)[0].Delete()` calls and the reordering loop over `dtResultadoArchivo.Rows` stay untouched. Because the cast is an identity conversion, the compiled behaviour should be the same, including the edge case where a row isn't found and `[0]` throws.

The same pass covers sibling files. In the business layer, the `(long)` casts on the `Insertar` results for results and movements go away. That is only valid if those methods already return a `long`, so I'll confirm their signatures before removing the casts. I'm also folding a redundant `new DataTable()` into its assignment, removing an unused `PlantillaMemo` instance, and renaming `obj`/`obj_` to `ddlRol` and `bin`. There's no new behaviour to test. A quick manual delete of a participant and of a file on this page, checking that the right row disappears and file ordering still renumbers, is enough confirmation.